The data access classes each decode the RAISERROR state of user-defined SQL error 50000 against their own private set of codes, under different names. I want them all to use one shared set of error codes so validation and concurrency errors are recognised the same way everywhere.

Right now this handler casts ex.State to UserDefinedSqlError.StateCode and switches on Validation and ConcurrencyViolation. Its siblings do the same job with StateCode, ExceptionType, SQLStateValues, ErrorHandlingType and RepositoryErrorType. Keeping all those in agreement with the states the stored procedures pass is fragile. I will switch directly on ex.State and use SQLServer.ErrorCodes.ValidationError and ConcurrencyViolationError as the case labels. Because there is no cast here, those members probably need to be integral constants that compile as case labels against a byte. Four of the other files keep their explicit casts. A CustomDatabaseFactory alias in one file also goes.

The behaviour inside each case stays the same. The "parameter:text" split still throws if there is no colon. The mapper still maps the parameter name. Any other state still falls through to the general failure. I still need to check that the shared values match what each old enum used, because any mismatch changes which exception callers see. Tests should raise 50000 with each state and assert RepositoryValidationException, ConcurrencyViolationException, and the fall-through case.